The template-rendering helper's name misspells NVelocity as "NVolecity". This makes it hard to find, and it misleads anyone reading the page code-behinds. Every page that renders through it, including the product class page, should refer to the correctly spelled name so the codebase is consistent.

The class page builds its template parameters, looks up the product class from the ClassId in the request, and then writes the rendered page. It does this by calling writerThisPage on NVolecityEncapsulation, passing the border template from GetModelBorder (page type 2) and the velocity context from GetProClassVelocityContext, with CopyrightUpdate.PageASK appended. The only problem is the misspelled type name. The same call appears in many page code-behinds: group buy, brand list, friend link, help, news, seckill, the integral pages and others. So I am renaming the type itself to NVelocityEncapsulation and updating every caller in the same change.

I am not adding a forwarding alias under the old name. That would leave two names for one thing. A compile-time rename is exhaustive: any caller I miss fails to build. I still need to search markup and any reflection or string-based references, which the compiler won't catch. Behaviour must stay identical. A check that this page renders the same output for a given ClassId before and after the rename is enough.